When a user on the open fees screen sends a fee sheet for review, the customer-service user should get an internal alert titled 费用单审核. The user should see the confirmation 费用审核信息已发送至客服, and the message window should then close. Without this, fee review requests can be lost or left hanging.

From the open fees form, the user saves a priced fee line and presses DSend. That opens the PELVIVIO_FF_Message picker, where they choose a row and confirm. The request should become a real alert (an OALR row with a matching OAIB recipient) addressed to whoever holds the customer-service position. It should then report 费用审核信息已发送至客服 and close the picker. The recipient is probably resolved through the OHPS position named 客服, then employee, then user. I need to check that chain in the sending code, and whether the picker is closed after a successful send, rather than assuming either works today.

The test seeds OHPS with position 1 named 客服 on top of the sea job, then drives the whole flow. It should pin three things: the confirmation text appears; an alert exists with subject 费用单审核 for user manager; and no PELVIVIO_FF_Message form remains after the confirmation. Checking only the text after the last confirmation keeps the earlier, legitimately open picker from counting. The case with no user in that position still needs a look, so it does not report success falsely.